The clue list in InfoRenderer is named `srl`, which says nothing about what it holds and makes the rendering code harder to follow. Give it a descriptive name, and keep the test that inspects that field by reflection passing.

InfoRenderer keeps its ClueRenderer instances in an ArrayList called `srl`. It is created on the field, rebuilt when the XML element is applied (skipped for "event" elements), filled once per p:clue node, and walked by RenderClues, which returns early if the list is null. The name is unclear and forces readers to work out its contents from the casts. I want to rename it to `clueRenderers` everywhere in the class. The null check and loop behave the same, so there is no change in behaviour.

The catch is that the test reaches into the private field with Field<ArrayList>(engine.InfoRenderer, "srl"). That lookup goes by string, so the compiler will not catch it. A stale name would fail at runtime, not at build. That string has to become "clueRenderers" alongside the rename. The test should still assert exactly one ClueRenderer and check its vbLinePlot vertices. I should also search the rest of the project for other reflective uses of "srl".